Moving a note into a folder that someone else holds a record lock on currently goes through, because BusinessCollection.Move only checks the source owner's lock. A move changes both folders, so it should be refused with AccessDenied when either one is locked elsewhere, and the note should stay in its source list.

Today Move checks TestObjectLock on the source owner only, and the comment says plainly that the target owner's lock is not tested. It then takes the note out of the source set and marks the source owner modified. After that it casts the target to BusinessCollection<TBO>, adds the note, and marks the target owner modified. So a target that is locked elsewhere still receives the note. And if the target is some other implementation, the cast throws InvalidCastException after the note has already left the source set.

I'll move the cast to the top, as an `as` conversion that throws BusinessException when it fails. Then I'll call TestObjectLock on both owners before touching either set, so any refusal leaves everything as it was. The header comment needs to say that Move also tests the target owner's lock. In the locking test I'll lock a target folder for "elsewhere:someone" and assert that the move fails with AccessDenied and that the note is still in the source. Testing the wrong-type target belongs in the collection tests.